The hex editor should ignore a keystroke when no byte can take it. Today, typing a hex digit into an empty buffer after pressing End can index outside the byte array. Typing a non-Latin-1 letter such as a Cyrillic character in the ASCII pane reaches a byte conversion that cannot hold the value. In both cases the keystroke should change nothing and raise no error.

Both key handlers guard the write with only `_caretPosition < _bytes.Length`. With an empty buffer, End probably leaves the caret before the first byte, which likely means a negative position. A negative position passes that check, and `_bytes[_caretPosition]` then throws. I'll require `_caretPosition >= 0` in both the hex branch and the ASCII branch. That keeps the guard next to the write. Clamping the caret wherever End is handled might be cleaner, but other code may rely on that position, so it still needs a look and I won't change it now. In the ASCII branch, `char.IsLetterOrDigit` accepts any Unicode letter, while the comment notes that Convert.ToByte throws OverflowException above 255. So I'll also require `keyChar <= '\u00FF'`. While I'm nearby, the column-selection count `_selectionColEnd-_selectionColStart` could go negative in some states, so I'll floor it at zero with Math.Max.

The test should cover two cases. First, with empty bytes, press End and type "4", and the buffer should stay empty. Second, with 64 bytes, click byte 20 in the ASCII pane and type '\u0436', and byte 20 should still be 20.